When the config lookup for the updating user finds no rows, goods classification updates skip the fallback user-data check. An empty result gets treated as if the user had a config entry. An empty result should behave the same as no result, as in the other model update paths.

In the goods classification update, when UpdatedBy differs from the original CreatedBy, I call DTO.Config filtered by the updater's EntryID. The fallback branch then queries DTO.UserData using the session's user and session IDs and the creator. That branch only runs when oConfigs is null. If DTO.Config returns an empty list for a user with no config rows, the null test fails, and the code goes on as if a config row existed. The user-data check is skipped.

I'm making the condition treat null and Count == 0 the same way. I'm not relying on DTO.Config always returning null, because its contract probably allows either result. The same pattern appears across many model files, in both forms: "== null" guarding the fallback and "!= null" returning early. Each already has the matching fix, and any others still need a look. A test should cover three cases for this update: Config returns null, an empty list, or one row. The first two must go through the UserData lookup. The last must not.